Each time a node is selected in the sample visualizer tree, the control preview is redrawn into a new picture, but the old preview and its bitmap are never released. Browsing many nodes therefore leaks GDI and image resources. The old preview should be freed whenever a new one replaces it.

When a node's Tag is a Control, the handler renders it with DrawToBitmap into a new Bitmap and shows it in a PictureBox docked in gbView. Before adding that box it calls gbView.Controls.Clear(). Clear only detaches the old PictureBox. It does not dispose the box or the Bitmap in its Image. Both hold native handles, so each selection leaks until the finalizer runs, if it ever does. Clicking through the tree keeps adding to the leak.

Instead of clearing, I'll check whether gbView already holds a preview. If it does, I dispose its Image and then the PictureBox itself. Disposing a child control also removes it from its parent's collection, so I can drop Clear and still end up with one preview. I'm casting Controls[0] to PictureBox because the handler is probably the only code that fills gbView, but I still need to confirm nothing else adds controls there, or the cast will throw. A test should select several control nodes in a row and assert that gbView holds exactly one child. It should also assert that the earlier bitmaps are disposed.